The pages now being brought into the app (the data log, the tire monitor, the settings screens) call layout helpers that Controls does not offer, so they do not build. They need to be able to set a check box row's initial state, including a row with no title, and a left-aligned check box's state. They also need a settings picker row whose title and prompt come from one text, label text with a set line height, and grey text for values that are not available. Scrolling a page to its top or bottom must be awaitable. The text-size theme must also be readable as a font size.

Controls already has the row builders these pages rely on: GetCheckBoxRowText, GetCheckBoxLeft taking a title and text, SetRowTitle, SetRowText with a width percent, and the screen and button sizes. The new pages call these under other names and signatures. They expect a check box to arrive with its state already set. They expect a single call that titles a picker row. They expect a font-size value for the current theme. The cleanest fix is to add thin wrappers in Controls that forward to the existing builders. Rewriting each page's calls would scatter the same small state-setting code everywhere, so I prefer the wrappers.

For the theme I will expose AppFontSize as AppTheme cast to FontSizes. That only holds while FontSizes keeps the same member order as the themes. I will say so in the summary, because reordering either enum would silently map to the wrong size. The check box wrappers build the row through GetCheckBoxRowText or the existing GetCheckBoxLeft, then set IsChecked. The tire trailer boxes have no title, so a (Layout, bool) form passes an empty title at TextBody size. The GetCheckBoxLeft overload takes the bool before Title so it cannot be confused with the existing one. I still need to check that the three-argument calls, such as the one DataLog makes with a description and TextSizes.TextBody, resolve to the intended method and are not ambiguous.

SetRowPicker titles the label at TextSettings size through SetRowTitle. It also uses the same text as the picker's prompt and sizes the picker's font to match. The line-height variant of SetRowText forwards to the existing one, then sets LineHeight. SetTextColorNA colours a label DataColor.NA when its text is either the literal "NA" or App.Settings.Data.NotAvailable, and DataColor.Ok otherwise. Both strings matter, because some values may show the literal rather than the setting's text. ScrollToTop and ScrollToBottom return the ScrollToAsync task so callers can await it. The bottom scroll targets the view's Content at ScrollToPosition.End; a null Content needs a look. These methods need System.Threading.Tasks imported.

Tests should pin down several things. A check box from each wrapper carries the requested IsChecked, and the untitled row defaults sensibly. The picker's Title equals the label text, and its font size equals the TextSettings size. SetTextColorNA greys both "NA" and the NotAvailable setting but leaves an ordinary value coloured Ok. Each AppTheme value maps to the FontSizes member of the same position.